Several private methods and a shared helper in the DataMonitoring code have misspelled or misleading names. Examples are WritePersonCallBlack, UpdateSeverInfo, BlukInsert, ContorlToPerson, DebugPersonDetail, and a click handler with a stray "_1" suffix. The names make the code harder to search and to read. They also mislead anyone who takes "Debug" or "Contorl" at face value. The names should be corrected so they say what each method does, and behaviour should stay exactly the same.

In this file, WritePersonCallBlack records the card numbers that a person upload reports as failed. UpdateSeverInfo builds a connector and queues a TCP setting write for each online device that is ticked. Both names are plain typos, "Black" for "back" and "Sever" for "Server". I am renaming them to WritePersonCallback and UpdateServerInfo. Only their signatures and the call site in the device loop change in this file. The lambda that calls WritePersonCallback sits in another form file, so that reference moves at the same time. It is the same sweep that corrects ContorlToPerson to RowToPerson, DebugPersonDetail to FillAdminRow (it fills an admin row rather than debugging anything), and the vague getPerson24 local to readPersonDataBase. Because these are private members, the only risk is a missed caller, and the compiler will catch that.

Two of the renames reach beyond private code. BlukInsert is public in the OracleDB layer, so every caller needs updating: the punch-save and download paths, the comment that mentions it, and the NUnit test, whose method name also becomes BulkInsertStoresEveryRowWithItsValuesAndNulls. The other is btnDownload_Click_1. The designer wires it up by name, so the designer file must be edited in the same step, or the form will not compile. I am not adding aliases for the old names. This is an in-tree application, and the compiler lists every reference to fix. No new test is needed. The existing bulk-insert test, which checks the row count of 2 and that a missing table throws, is enough to pin down that behaviour has not changed.